In the homework list, pulling up to load the next page shows that page's homework twice, and the shared cached list in GameData ends up with the same duplicates. A failed footer load is also a problem: the next pull-up asks for the page after the one that failed, so that page is never fetched. Each page's rows should appear exactly once, both on screen and in the cached list. After a failed footer load, the next pull-up should ask for the same page again.

When the status changes, homeworkList is set to the GameData list for that status (waitHomeworkList, finishHomeworkList or errorHomeworkList). This lets the cached rows show at once while the request runs. But homeworkList is then the same object as the shared list, not a copy. In the success handler I call homeworkList.AddRange(array), and then the switch on currentStatus works on the GameData list as well. The existing comment already warns that both steps then act on one list. For a footer page, that probably adds the new rows twice. For a first page, the clear probably wipes what was just added before the refill.

I could special-case the handler so it skips one of the two steps when the lists are the same object. That ties the handler to an aliasing detail and is easy to break later. A cleaner fix is to make homeworkList a fresh copy of the GameData list in each of the three cases. The cached rows still show immediately, each list gets the page once, and the stale comment above AddRange can go. The cost is one shallow copy per status switch, and the HomeWork items themselves are still shared.

The error path is a separate bug. OnActionGetHomwWorkListError only reports the error and finishes the refresh, so pageIndex stays advanced after a failed footer request. I will step it back by one, but only while it is above 1, so a failed first-page load never drops it below 1. That assumes the footer pull increments pageIndex before the request, which I still need to confirm.

A test should pull the footer with page 2 returning a single task. It should then check that GameData.waitHomeworkList reads T1, T2, T3 in order and that GetDataCount is 3.